Requisition detail lines carry no record of where they came from or when they were created. A line seeded from a stage's planned materials looks exactly like one an admin adds by hand, and no line starts with a defined status. Each new line should record whether it was planned or hand-added, start with status cleared, and carry a UTC creation time. This lets lists and reports tell the two kinds apart.

Two places in this controller create elev_stage_materials_requisition_detail rows. One loops over ids when a requisition is built from a stage. The other loops over selected products when an admin adds items to an existing requisition, identified by model.ElevStageMaterialsRequisitionId. Both set only the requisition id and the ProductId. The entity is gaining Planned, Status and CreatedOnUtc, so without explicit values every line would default to false with a null creation time, and the two origins could not be told apart.

I'll set the values in the object initializers at each creation point, because only these call sites know the line's origin. The stage-seeded path gets Planned true and the hand-added path gets Planned false. Both get Status false and CreatedOnUtc set to DateTime.UtcNow, matching how sibling controllers stamp UTC times. The table probably needs a schema migration for the new columns, which I still need to check. A test should create a line each way and assert Planned, Status false and a non-null CreatedOnUtc.